The enemy AI's per-frame update fetches the CharacterStats component more than once per tick. Speed is read once into a local at the start, and AttackStrength is fetched again with a fresh lookup when an attack lands. The update should look up the character's stats a single time and read both values from that one lookup, with no change to how enemies move or attack.

In Update, I call GetComponent<Character>() and then GetComponent<CharacterStats>().Speed, caching only the float speed. Speed feeds MovementTowards both for the forced target, used when the state isn't FightInProgress, and for chasing a target that is beyond AttackRange. When the AttackInterval check passes, TakeDamage gets its value from a second GetComponent<CharacterStats>() call. So every attack does a redundant component search, and the stats get read in two different ways.

I'll keep the CharacterStats reference in a local instead of the float, then read stats.Speed and stats.AttackStrength from it where each is needed. That is better than also caching AttackStrength up front, because the non-attacking paths never read it. Behaviour should stay the same. Speed is still read within the same frame, and attack timing through _lastAttackTime is untouched. If the component were missing, the code would no longer fail in the same place as before, but probably a little later now that the access comes after the state check. A test should confirm that enemies still chase at the stats' Speed and deal the stats' AttackStrength per attack.